In the scheduling visual cell code, the local variable that holds the result of GetDarkCellBrushSchema is named extSchema, which misleads readers about what it holds. It should get a name that says it is the dark cell brush schema, with no change in behavior.

The tail of this method reads the dark cell brush schema from ViewModel.BrushSchema.GetDarkCellBrushSchema() into a local called extSchema. It then assigns that schema's Background to background and its DarkBorderBrush to both leftBorderBrush and bottomBorderBrush. An earlier branch uses a variable named schema and returns early. The "ext" prefix suggests an extended or external schema, which it is not. Next to the earlier schema variable, that reads as if the two came from different sources of a different kind.

I am only renaming the local to darkSchema, after the method that produces it. Every use is inside these few statements, so nothing else in the file or project needs to change. The assignments and the brush values stay exactly the same. Because behavior does not change, no new test is needed. Existing rendering tests for the dark cell path should still pass, and a compile is the main check.